Audio calls across the game code pass Wwise event, state-group and state IDs as raw numbers, for example HyAudio.PostEventGlobal(3410656877u) or HyAudio.SetState(928111033u, 1281810935u). Nobody reading these calls can tell which sound plays or which state is set without looking the number up in the sound bank. A mistyped number also fails silently. Every such call should refer to the sound by its readable Wwise name, using the identifiers already generated for the sound bank. Behaviour must stay exactly the same: the same events post and the same states are set at the same moments.

In the battle manager file, audio calls use bare numeric IDs. At startup the title state is entered and 3410656877u is posted. TransitionTo posts 4254187606u, then plays the level theme's BgmEvent if it is valid, then sets a state with the pair 928111033u/1281810935u. Further down, a lobby state is set with 2693177681u/1100754030u, and the intermission coroutine posts three more IDs around the MapMan friend's brain-wave effect. The values are correct, but nothing in the source says what they mean. Some call sites in the card component code also drop the u suffix, so the same ID appears in two forms.

My plan is to swap each number for the matching constant in the generated AK class. Events come from AK.EVENTS. State groups come from AK.STATES.<GROUP>.GROUP, and each group's states from its nested STATE type. The context tells me the names: the startup event is the lobby BGM, the one before the theme BGM is a stop-all, the set states are combat-stage START and lobby-stage ALL, and the coroutine pairs meditation start and stop with an intermission sting. I prefer these generated constants over a hand-written enum or local consts. They already hold the IDs the bank produces, so there is no second copy to fall out of sync. Another choice would be posting by string name, but that adds a runtime hash and loses compile-time checking.

The main risk is choosing the wrong name for a number. Each swap has to be checked against the generated header, because even a near-miss compiles fine. This is most important for SetState, where the group and the state must come from the same nested type. Calls that lacked the u suffix now take the same constant, so the overload HyAudio resolves to should still be checked. The same cleanup applies to the ceremony, card-component and card-tweener files, where IDs like 936047053u and 2386144421u recur. I should also look for any other raw IDs still in the project.

A test should confirm that each constant equals the literal it replaces. Ideally it posts through a stubbed HyAudio and records the IDs in order for TransitionTo: stop-all, the optional theme BGM, then the state set. That pins down both the values and the sequence.